Two things do not work as they do in the game. When the boss dies, or when the player dies and the boss is reset, some boss pieces survive. Pieces stuck on a moveable object such as the crate stay stuck to it, and the boss's piece list is not always emptied. A stuck piece that touches the boss's core also does not behave as it does on the player's core, and it can throw. Separately, the controller test scene cannot be started on its own the way the editor plays one scene. Every piece should go at both deaths, and the controller test should be playable by itself.

The boss teardown runs in two places in BossEntity: the reset at the player's death and the sound-and-teardown at the boss's death. Both walk PieceList forward by index and call DestroyMatterSafe on each piece. DestroyMatterSafe probably takes the piece out of PieceList as it destroys it. If so, a forward walk skips every other entry. With two pieces, index 0 goes, the list shrinks to one, and the loop stops at index 1, so one piece is left. That piece may be stuck to the crate or still counted in the list. Walking from the last index down to 0 avoids the shifting, so I prefer it to copying the list or looping while it is non-empty. It is the smallest change, and it reads the same in both places.

The core case is a separate problem. A piece stuck on the crate has an influence collider. When that collider stays against Boss/Core, the code probably expects a Rigidbody there, because the player's core has one. The boss core is built in Scenes without one. I would rather give the core a body, as the player's core has, than guard the handler. A guard would hide a real difference between the two cores.

For the controller test, Host.Start always builds scene 0 first. I want a starting scene as an optional parameter that defaults to 0, so existing callers are unaffected, and a matching command-line option in Program. Scene 42 then has to stand alone. It should add the console SDK object it reads only when none is present. When 42 is loaded over scene 0, the persistent object serves and no second one appears. The existing check that only one OuyaGameObject root remains after returning to scene 0 still applies.

In the world test I want to pin several things. First, splitting the boss, hitting the crate with a piece, and letting the crate's SubMatter influence collider stay on Boss/Core must leave no "Exception" in the output. Second, I build a state with exactly two pieces, using ReverseMitosis and then Mitosis 4 followed by Mitosis 2, and assert the count. The player's death must then empty PieceList and restore the size of 10. Third, in the boss-death path, I stick two pieces on the crate and assert it has two children. After the boss meets the spikes, it must have none, and the death sound, door animation and award still follow.

For the controller test, I start the host directly in scene 42. I press U, move the stick, and press O. The log's button lines must read exactly the down and up of U, then of O. The drawn GUI must contain "LX:0.33333334,LY:0", and the loaded level must be 42. The old in-session check of scene 42 then shrinks to loading 42 and going back to 0. That part is only there to prove the SDK object is replaced rather than doubled.

Edge cases: a piece that is already destroyed should still be handled by DestroyMatterSafe, which I leave as it is. With the reverse walk, an empty list skips the loop. The scene argument should reject non-numbers with the usage line, not quietly keep 0.